When rows on the unlock-card grid are turned into card records, an existing card found by CARD_ID gets changed in place. Its TERM_ID and the fields set later are written straight onto the entry held in `_cardList`. The cached list should stay as loaded until the edit is actually committed.

For each grid row, the code reads SG_UNLOCK_CARD_ID, looks up the matching T_CARD in `_cardList`, and falls back to a new T_CARD when there is no match. It then sets TERM_ID to `_dispTermId`, and probably sets more fields after the room lookup. When a match exists, `newCard` is the same object held in `_cardList`, so each of those assignments changes the cached list. If the save fails or the user cancels, the list no longer matches the stored data, and later comparisons or lookups against it are probably wrong.

The fix I want is to copy the matched card with `Clone()` before touching it. The null-conditional keeps the `?? new T_CARD()` fallback working when no card matches. This depends on T_CARD already having a `Clone` that returns a T_CARD. I also still need to check whether `Clone` is a shallow copy, because any nested reference members would still be shared with the cached entry. A test should build a row whose CARD_ID matches an entry in `_cardList`, run the conversion, and then assert two things: the original entry's TERM_ID and other fields are unchanged, and the returned card carries the new values.